Printing rosters needs colours for each location's rows. Today the location data class offers no colours at all, so roster printing code that asks a location for its colours cannot be written. A location should expose its row colours. The location table stores no colours, so for now every location reports empty ones.

The location class in Jalbeno.DataClasses.Dispo wraps its row through Get/Set accessors: LocationId, Name, ShortName, Sort, NameEn and LocationGroupId. None of them describes how the location's rows look on a printed roster. The roster printing side probably expects a Colors value of type Jalbeno.Framework.BackAndForeColor, which is why it has nothing to read. The table has no colour column, so I cannot add a Get/Set pair in the style of the neighbouring properties without inventing a column that does not exist.

I will add a read-only Colors property that returns a fresh, empty BackAndForeColor. A doc comment will state plainly that the table holds no colours. That gives callers a value that is never null, and no setter promises storage that is not there. Printing code should still be checked for how it treats empty colours; it probably falls back to its defaults. A small test should pin down that Colors is not null and carries no back or fore colour.